The start-chapter and stop-chapter dropdowns in the ebook reader's toolbar are empty, so a user has nothing to pick when choosing a chapter range to read. They should offer chapter numbers 1 through 20 to select from, just as a range is expected to be chosen from the list.

In the designer-generated setup for the ebookreader form, StrtChapterComboBox and StpChptrComboBox get only a Name and a ToolTipText ("Start Chapter" and "Stop Chapter"). Nothing fills their item lists, so the dropdowns open empty. The page combo boxes next to them are set up the same way here, but their contents probably depend on the loaded document, so I leave them as they are. For chapters, a fixed list of "1" through "20" is enough for now. I'll add it with Items.AddRange in the designer initialization, so the choices exist as soon as the form is built and show up in the designer, rather than being filled in a load handler.

The items are strings, not integers. Any code that reads SelectedItem or Text to pick the chapter range probably parses a string, and that still needs a look. Books with more than 20 chapters can't be reached through the list unless the box also allows typed entry. Both boxes share the same list, so nothing stops a user from choosing a stop chapter earlier than the start chapter; the code that uses the range should handle that. A test should confirm that each box holds exactly twenty items, first "1" and last "20".